The point cloud appearance editor currently appears when several entities are selected at once, although it is meant to edit a single point cloud. It should appear only for a single point cloud, so a multi-selection never shows a misleading panel for it.

The map of feature editors pairs each feature and entity type with an editor prefab. The transform editor and the point cloud appearance editor both set m_allowMultiple to true, while the scenario panel leaves it unset. So today the appearance panel is offered when several point clouds are selected together. That panel most likely binds to one point cloud's settings, so with many selected it would probably show or change only one of them. Transform editing across a selection does make sense, so that entry stays as it is.

The smallest fix is to drop the flag from the appearance entry and let it fall back to the default, like the scenario panel. I still need to confirm that the default is false and that the selection logic hides editors without the flag when more than one entity is selected. I don't want to add multi-edit support to the appearance prefab; that is a bigger job. A test should check that selecting one point cloud shows the appearance editor, that selecting two hides it, and that the transform editor still appears in both cases.